The "no server" screen in MainWindow builds its controls with local variables whose names do not match what they hold. The title text is called `list`, and the message text and the logout button carry trailing-underscore names (`short_`, `out_`). A reader has to work out what each element is. The code should be renamed so each variable says what it is. What the screen looks like and how it behaves must not change.

When the server cannot be reached, this method builds a panel. It adds an image, then a semibold 20-point title from "login.noServerTitle" and a 14-point wrapped message from "login.noServer" with a 0,6,0,18 margin. Below that is a horizontal row with a Retry primary button and an outline logout button with a left margin of 10. The title sits in a variable named `list`, although it is a single text element and not a list. The message is `short_` and the logout button is `out_`. The trailing underscores look like workarounds for names the author wanted to avoid. The names mislead, and they stand out beside the neighbouring file, which is being tidied at the same time.

I'll rename them to `title`, `message` and `signOut`. These are plain descriptive names that clash with nothing in this method, as far as the visible locals go (`panel`, `retry`, `row`). `signOut` reads better than `logout`, and it avoids a name that differs from the `LogOut` method only by case. I'm leaving the construction calls, font sizes, brushes, margins and order exactly as they are, so the rendered tree does not change.

Each variable is used only in this short block, so there are no other references to update. I should still check that `title` and `message` don't shadow a field or property on MainWindow that later code in the method relies on. No behavioural test is needed beyond confirming that the no-server view still shows the title, the message, Retry and Log out in the same layout.